Two sync problems on the terminal need fixing. If the user-download button on the login screen is pressed while the central server cannot be reached, the terminal's stored users should stay in place and the operator should see a message starting "Kullanıcılar Kaydedilemedi". Losing them would lock everyone out of the device. Separately, a sale with no lines and no payments is currently never marked as sent, and the server flags it as faulty. Such a sale should be transferred once as a valid, complete header and then marked as sent locally.

The existing user-loading test only covers the happy path. The login form's user button copies the sales staff and their depots from the server into the local PERSON table and reports "Kullanıcılar Kaydedildi." What it does when the server is down has never been pinned. The likely cause of the problem is the order of work: the local table is probably cleared before the remote read succeeds. If the connection then fails, the terminal is left with no users at all. That is the worst outcome for a field device, because nobody can log in to retry. I still need to check the actual order in the load routine.

The fix I want is to read from the server first and replace the local rows only once that read has succeeded. The other choice would be to wrap the delete and insert in a local transaction and roll back on failure. That works only if the remote read happens inside the transaction's scope, and the SqlCe helper calls that take a connection string probably run on their own connections anyway, so the transaction may not cover them. Fetching first and then swapping is simpler and does not depend on that. When the read fails, the catch should show a message that starts with "Kullanıcılar Kaydedilemedi". The error detail can follow it, which is why the test checks only the prefix. No other message should be shown.

The second issue is in the sales transfer. The current test sets up a second SIPARIS_B row with a zero total, no SIPARIS_S lines and no ODEMELER rows. It expects that row to stay with AKTARILDI = 0 locally and to land on the server with HATALI = 1. That means the transfer writes the header, decides it is incomplete because there are no lines, marks it faulty and never clears the local flag. On every later sync it is probably sent again, leaving faulty duplicates on the server. A sale with nothing in it is still a legitimate record, for example a visit with no purchase. It should be treated as complete when zero lines and zero payments were expected and zero arrived.

So the completeness check should compare what was sent against what the sale actually has, not require at least one line. With that change the empty sale gets HATALI = 0 on the server and AKTARILDI = 1 locally, and a sync after that does not resend it. A sale whose lines or payments only partly arrive still has to be flagged faulty. I need to make sure the new comparison does not loosen that case.

For the user test, I extend the same scenario. After a successful load, I point the connection at a server that cannot be reached and cut the connection timeout from 60 to 1 so the test does not hang. Then I press the button again and assert that PERSON still has one row and that the single message starts with "Kullanıcılar Kaydedilemedi". For the transfer test, the local AKTARILDI values for the two sales become 1 and 1, and the server's HATALI for ID 2 becomes 0. The assertions on the first sale, its line and its payment stay as they are. The test name and the comment on the empty sale should say what the tests now cover.